The class shift allocation screen (frmPhanBoCaHoc) lets a user tick classes and press a button to put them on the morning, afternoon or evening shift, or to clear their shift. Nothing checks that this works as intended. A button could touch every class, or write the wrong value to a ticked one, and no one would notice until a timetable came out wrong. We want it confirmed that each shift button sets only the ticked classes to that shift and the clear button removes it, while unticked classes keep their own shift. Each press should also show the user one message.

The form works on the class grid (grvDanhSach), where each row has a "Chon" tick column and a "Ten_lop" name. It has four action buttons: btnPhanCaSang, btnPhanCaChieu, btnPhanCaToi and btnXoaCa. Those buttons write Ca_hoc on STU_Lop. The rule I want to pin down is that they act only on ticked rows. I also want to pin the exact values they store: 0, 1 and 2 for morning, afternoon and evening, and -1 when the shift is cleared. Which value clearing uses needs checking against the button handler, and the test should state it explicitly.

I'll add an end-to-end test next to the existing ones in SubjectTests, following the same pattern. It inserts its own dmHe, dmChuyenNganh and dmCoSoDaoTao rows and reads back their identity values. It adds a dmCaHoc row for shift 0 ("Sáng") and two classes, CC-A and CC-B, both starting on shift 0. A Finally block deletes everything in reverse order. Shifts 1 and 2 probably need to exist in dmCaHoc already, or the form may not care about them, and I should confirm which. I sign in as admin and open the form with PlanTests.OnModal collecting any message boxes, so nothing blocks. Then I tick only CC-B by finding its row by name rather than assuming a row index.

The button order matters. Both classes start at 0. If morning came first, a button that hit every class would look correct. So I press afternoon, then evening, then morning, then clear. After each press I read both classes straight from the database and assert that CC-A is still 0 and CC-B holds the expected value. Every step except the morning one would expose a button that ignores the tick. The morning step still checks that CC-B goes back to 0 from 2.

Reading from the database instead of the grid proves the change is actually saved. At the end I assert that exactly four messages were seen, one per click. That catches a button that finishes silently or one that raises an extra prompt. If the form doesn't behave this way today, the button handlers need fixing until it does.